When a forum count fetch fails, for example because the server can't be reached, the monitor lists the gains from the last successful fetch again, as though they were new. A failed fetch should show the user that it failed and should not repeat old gains.

In the view model, Fetcher_FetchCompleted filters e.FetchedForums down to forums with a positive Delta, sorted largest first, and shows them. The fetcher raises FetchCompleted even when DoWork threw. In that case it hands back clones of the forums as they stood after the last good fetch, with their old Deltas still set. So the handler cannot tell a failure apart from a fetch that gained exactly the same posts, and it lists those gains a second time. The event args now carry an Error, filled from RunWorkerCompleted's e.Error, so the handler can check it first.

On error I set StatusText to "Fetch failed: " plus the exception message and return before the gains query runs. The view model could instead compare the new list with the previous one, but two genuine fetches with identical gains would then be dropped wrongly. Whether the view model clears or keeps earlier items on error still needs a look. The fetcher test should pin down that the first fetch has a null Error and the failed one has a non-null Error while returning the same forums.